The game-design test files, this GDFXTests suite among them, have grown hard to read. Helpers carry doc comments that only repeat their signatures. Most steps have a comment that narrates what the next line does. Several assertions check incidental details next to the behaviour each test is named for: a light's layer, a replay that changes nothing, a pooled copy's scale. I want the tests trimmed so each one reads as the behaviour it protects, with less noise. Every behavioural check that matters should stay: lookup by name, hiding until played, timing, clearing, pooling and placement.

Today GDFXTests has summary comments on the private FX and Particles helpers that restate what their parameters already say. Inside the tests, nearly every block opens with a sentence telling the reader what the next few lines do. For example: the sparks emit for 0.2 s and live 0.3 s; the smoke is stopped with a clear; a second play leaves the animation alone. The tests also check a handful of details off their main line. They assert that headlights land on GDConstants.DefaultLayer. They disable the box, call colliderFX.Play() again and assert the box stays disabled. They assert that horn.Stop() ends the loop on the truck's AudioComponent. They check ashore.transform.lossyScale against (2,2,2) and that the first beacon copy's GDLightFX is playing.

The need is readability and focus, not a fault in the code under test. The narration ages badly, since any change to a timing or a setup line leaves a comment that quietly disagrees with the code. The incidental assertions make each test fail for reasons unrelated to its name. I'll drop the helper doc comments and the narration. Where a number in a comment still helps, I'll keep a short version: the ferry test's note becomes just the deck top (0.5) plus the offset. The other test files get the same trimming, with shorter helper summaries and fewer narrative lines and side assertions in the weapon, contraption and Steam group tests.

Rewriting every comment more tersely would be the other route, but that still leaves prose that can drift. Wrapping the side assertions into helper checks would keep them but hide them further. I'd rather let the remaining assertions carry the meaning and cut checks that don't serve the test's headline.

The edge cases are about state. Removing the replay block means the box is no longer set to disabled before the foreach over all the FX. I need to check that nothing in that loop, or in the assertions after it, relied on the box being off. The reset section that follows sets box.enabled to true explicitly before its own Play and ResetFX, so it shouldn't care. For the horn I keep the horn.Stop() call and drop only the assertion after it. The front-end play that follows still starts from a stopped horn, and its IsPlaying check still runs. In the ferry and beacon pool tests, the position checks and the particle IsPlaying checks stay, as does the later check that copies are put away under the system.

Nothing outside the test files needs to change. I still want a look at whether anything else relied on the removed layer or scale assertions as its only coverage. If GDConstants.DefaultLayer placement or the world FX copy's scale matter, they probably deserve a dedicated test rather than a line tucked into a broader one.

After the trim, the tests should still pin down the following. FX are found by name or by their object's name and stay hidden until played. Sparks are active after 10 frames and gone after 2 more. Stopping with a clear ends the smoke at once. A second animator play without restart leaves the bool alone. Reset restores what the FX found on waking. Audio parameters reach the beep's standalone component by name, and the nameless one is ignored. Skip and probability gate isAllowedToPlay. The pooled world FX sit at the right positions and follow the ferry.